The fianza PDF can print the wrong client. Before the procedure record is refreshed, the client is looked up by whatever id happens to be sitting in the shared table. When generation fails partway, the output file is left open and locked, and the logo image is never released. The form should show the client of the loaded procedure, and a failed run should not leave the file held.

Right now fianza calls ClienteController.getCliente(Tabla.Tramites.idCliente) before TramitesController.getTramite(Tabla.Tramites.id). The client lookup therefore uses the idCliente left in Tabla.Tramites by whatever was loaded before. Only afterwards does the procedure get reloaded. If that stale id differs from the loaded procedure's, the fianza prints someone else's client data next to this procedure's dates. The fix is to load the procedure first and then the client from its freshly loaded idCliente. The other format generators probably have the same ordering problem, as do the plan lookups where they exist, so I'll reorder those too.

The FileStream is declared inside the try. When anything throws, such as a bad fecActivacion date, the catch only shows a message box and the stream stays open until collected, which locks Ubicacion against a retry. I'll hoist archivo above the try and close it in the catch with a null-conditional, because FileStream creation itself can fail. The success path closes through the document, so I'm not adding a finally that might double-close. In CargaImagen the source image `images` is never disposed after it is added to the document, so I'll dispose it there. A test should check that the client shown matches the procedure's idCliente even when Tabla.Tramites starts out holding a different idCliente. It should also check that after a forced failure the output path can be reopened for writing.